The visualization renderer test never runs: MSTest does not discover the class, so nobody notices that its assertions are wrong. It expects one animation per rotation, but the renderer keeps an extra animation for the neutral pose first. It also compares freshly built storyboards to the renderer's by equality, which can never pass. The test should run on every build, on a thread WPF accepts, and check that each stored animation plays the expected rotation over the expected duration.

Right now VisualizationRendererTest is an internal class with no [TestClass] attribute, so its [TestMethod] is silently skipped. If it did run, two assertions would fail for reasons that have nothing to do with the renderer. The renderer's rotationAnimations list starts with the neutral pose's animation, so it holds RotationSequence.Count + 1 entries, not Count. And Storyboard does not override Equals, so Assert.AreEqual on a new storyboard only compares references and can never succeed.

I'll make the class public and mark it [TestClass]. Because VisualizationRenderer builds WPF elements, the method needs an STA thread, so I'll use [STATestMethod] instead of [TestMethod]. The count check becomes Count + 1. The thumb-position check stays as it is. For each input vector I'll keep building the expected Rotation3DAnimation, then compare it against entry i2 + 1, skipping the neutral slot. I'll compare only the parts that matter: the quaternion of the QuaternionRotation3D in To, and Duration. I could write a storyboard equality helper, but that would be more than this needs.

The pose lines this test writes feed the loader, which I'm switching to invariant-culture parsing in the same effort. So the test has to write them with the invariant culture too, or it breaks under a comma-decimal locale. The test should pin down three things: the offset of one for the neutral pose, that every later entry matches its source rotation, and that each keeps the expected duration.